Several user-facing messages are missing from the localized string set: empty lists, scanning for devices, no modules found, confirming a reset to defaults, COMMGR being outdated or failing to open, and confirming a language change. Without them these prompts cannot be translated, so they need proper localized entries.

The strongly typed resource class in SolsaVel.Language exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The messages about an empty item list, a device search, no module found, confirming defaults, an outdated or unopenable COMMGR, and confirming a language change have no accessors yet. Callers probably either hardcode that text or cannot show it at all. So I add one property per key in the same style as the existing ones. Hand-written strings at call sites are not an option, because they would skip culture lookup.

Each key needs a matching entry in the neutral .resx and in each culture file. Without the neutral entry, GetString returns null, and callers probably show an empty message box. The places that currently use literals still need a look, so they can switch to these properties. A test should check that every new key resolves to a non-null, non-empty value under each supported culture.